In the family-resolution helper, the `IntegrityTracker` parameter is named `intgObj` on several methods: both `ResolveFamilyPath` overloads, the method that calls `EnsureFamilyFile`, and the RFA preparation routine that logs warnings and info. The abbreviation is cryptic and does not match how the type is described elsewhere, so the code is harder to read and review. Give the parameter a descriptive name that matches its type, consistently in every signature and use in this class. Nothing about resolution, logging or fallback behaviour should change.

Several methods in `FamilyResolver` take an `IntegrityTracker` named `intgObj`. The public `ResolveFamilyPath` overload builds a name map with `GetUniqueFamilyNames(doc, intgObj)` and passes the tracker on to the other overload. That overload passes it to `EnsureFamilyFile`. The RFA preparation method uses it in three places. Each time it checks `intgObj == null` with an empty if-branch, then calls `LogWarning` or `LogInfo` in the else branch. The rename warning, the copy info message and the catch-block failure warning all go through this pattern. The name tells a reader nothing beyond "some object", unlike descriptive parameters such as `storedFamilyName` and `originalRfaPath`.

I'm renaming it to `integrityTracker`, which is simply the type name in camel case. That is the most predictable choice. I'm doing it everywhere in this class: in each parameter list and at every use. A partial rename would leave the same concept under two names within one file. Because these are parameters, the rename stays inside each method body and forwarded call, and callers that pass arguments by position are unaffected. Any call site elsewhere that uses the named argument `intgObj:` would break, though. I still need to search the project for that before finishing, and the public overload is the most likely place for one.

I'm tempted to also flatten the odd `if (x == null) { } else { ... }` blocks into a null-conditional call. I'm leaving them as they are. This change should be a pure rename that is easy to review. Restructuring the control flow would mix two kinds of change and make it harder to confirm that behaviour is identical. The null-tracker case must keep working exactly as now: the messages still go to `Log`, and nothing is sent to the tracker. The `ResolveFamilyPath` overload and `EnsureFamilyFile` still pass the tracker along even when it is null.

No behaviour changes, so existing tests should pass unchanged. If any test or caller binds the argument by name, it needs the new name. The tests worth having confirm two things. With a non-null tracker, the rename warning and copy info reach `LogWarning` and `LogInfo`, and a failure during preparation produces the "Failed to prepare RFA" warning. With a null tracker, none of those paths throws.